The DeploymentType enum carries many alias members (RemoteServer, RSP, CCP, Server, HotFix, and others) that share values with the canonical ones. This makes switches and comparisons confusing and ambiguous. Remove the aliases so each deployment kind has exactly one name, and update the installer code to use those names.

Today the enum maps installer-side names onto the real members. RemoteServer, RSP and RemoteUpdate all equal Remote. ClientComponentPack, CCP and ClientPackUpdate equal Client. Server, PremiseBased, EnterpriseUpdate, SS and RSS equal Enterprise. HotFix and Update equal Hotfix. Because these are only aliases, a switch that mixes them can hit duplicate case labels, and a reader can't tell that RemoteServer and RemoteUpdate are the same value. Removing the aliases from the enum is cleaner than keeping them with [Obsolete]. Once they are gone, every reference fails to compile, and that shows me each call site to fix. Behaviour doesn't change because the underlying values are identical.

In this file, the remote server pack step passes DeploymentType.RemoteServer to AppendPFInstallerFileDictionary and to GetExtractedPackLocation. Both become DeploymentType.Remote. The same substitution applies across the packaging utility, the manifest creation and the update/hotfix checks. Any other references elsewhere in the project still need a look. The build succeeding is the main check. A test should confirm that the Remote pack still collects the Remote Server Pack.deploy file and uses the same extracted install path.